The landing-order code for VTOL craft is harder to read than it needs to be. The arrival action is built as a concrete landing action, but it is stored as the general interface and then type-tested back to the same concrete type in two places before the entry direction can be set. The failure reason in the space-transition check is also declared ahead of the call that fills it. I want this code simplified, with no change in behaviour: the entry direction, the stored arrival direction and the validation tooltips should all stay exactly as they are now.

At present the method creates a VtolArrivalAction_LandToCell but assigns it to an IArrivalAction variable. It then uses an "is" pattern to get the concrete type back, once to set the entry direction from the aerial vehicle's tile toward the map's tile, and again further down to set it from the world flight's tile toward the last flight node. Because the object is built right there, both type tests always pass, so the casts only add nesting and an extra variable name. The direction logic ends up wrapped in a branch that never fails.

I will type the local as VtolArrivalAction_LandToCell and call SetEntryDirection on it directly. In the first block this flattens the nested if: the null check on localFlight and the TryWorldDirection call become the single condition, and the explanatory comment goes with it. In the world-flight block the condition reduces to the count check followed by TryWorldDirection, keeping the same order, and RememberArrivalDirection still runs only when a direction was found. The variable is still passed to OrderFlyToTiles, so that call has to accept the concrete type where it expects the interface. That should convert implicitly, but the parameter type still needs a look, along with the launcher path that carries the action for a craft spawned on a map.

A different option would be to keep the interface type and move SetEntryDirection onto IArrivalAction. That would widen a framework contract for one caller, so I prefer the narrower local type.

Separately, the TaggedString reason that is declared before CanUseSpaceTransition can become an inline out variable. Its scope stays usable in the failing branch that builds the tooltip, so that branch keeps working.

Behaviour should not change. A test should confirm that when no aerial vehicle exists, or when no direction can be worked out, the action keeps its default entry direction. It should confirm that with world nodes the direction points toward the last node and is remembered on the vehicle. It should also confirm that with an empty destination list neither the direction nor the remembered value is set.